The private fields in CrossPromoBtn that hold the promo button's Image, Button and child ParticleSystem are named cI, cb and cPS. The names are cryptic and inconsistent, so anyone reading the show/hide logic has to look back at Awake to learn what each one is. Please rename them to clear, descriptive names so the visibility code reads on its own. This is a readability cleanup only. The promo button and offerwall must behave exactly as they do now.

In Awake, CrossPromoBtn fetches its Image, its Button and the first ParticleSystem on itself or among its children into the fields cI, cb and cPS. When the "cp"+bundle PlayerPrefs flag is 1, it disables the image and button, stops the particles, and turns on the offerwall's MeshRenderer and BoxCollider. A later branch does the same when the flag is set or when countryTest.isCountryAwailable is false, and it also sets isShow to false. The opposite branch hides the offerwall, re-enables the image and button, plays the particles and restarts myAnimation. The abbreviations add nothing and differ in casing (cI, cb, cPS), which makes these branches harder to scan than they should be.

I'll rename the fields to image, button and particles. They are private, so every use should be inside this class. They also have no SerializeField attribute, so Unity does not serialize them, and no scene or prefab data depends on the old names. I'm leaving the public offerwallMeshRenderer and offerwallBoxCollider as they are, because renaming serialized public fields would break their Inspector assignments. I'm also not touching myAnimation, bundle, isShow or the "cp"+bundle key, because changing the key would lose players' stored state.

Nothing needs to change outside this class. A quick search of the project for cI, cb and cPS is worth doing in case anything reaches them by reflection or string lookup, though that is unlikely for private fields. No new test is really needed. Existing play-mode checks should still see the promo hidden and the offerwall shown when the flag is 1 or the country is unavailable, and the reverse otherwise.